This client test class carries its own private helper for creating a named child GameObject under a parent and attaching a component to it. A helper that does the same job is available on MenusBadgesTests, so the logic is duplicated across test classes. Duplicates like this can drift apart over time, and readers have to check whether the two behave the same. This class should use the shared helper instead of its own copy. The behaviour of its tests must not change.

Right now the class defines a private static Child<T>(GameObject parent, string name) where T is a Component. It creates a new GameObject with the given name, parents its transform under the parent's transform, and returns the result of AddComponent<T>. Three places use it. The power-up HUD setup uses it to give each PowerUpHUDElement a TextMeshProUGUI "Counter" child. The health HUD setup uses it to build the "Death Marker" PlayerHealthDisplay and its "Skull" Image. The damage number prefab uses it to get its TextMeshPro "Text" child. MenusBadgesTests exposes a Child<T> with the same shape, so this private copy is redundant.

I'll delete the local helper and qualify every call as MenusBadgesTests.Child<T>. Another option would be a new shared utility class that both test classes use. That would mean touching MenusBadgesTests too, and the existing helper is already reachable from here, so pointing at it is the smallest step. The cost is that this class now depends on another test class by name, which is a bit odd but acceptable within one test namespace. I still need to confirm that the MenusBadgesTests helper is accessible (internal or public static), lives in the same namespace or has a using directive, and does exactly the same thing: same naming, SetParent with no worldPositionStays argument, and returning the added component. If it differed, for example by setting worldPositionStays to false, the health HUD case could act differently. There, root is inactive while the children are added, and activation order can affect Awake.

No production code changes. The existing tests are the check: the power-up badges, health HUD death marker, and damage number tests should pass exactly as before. That shows the shared helper builds the same hierarchy and components.